Once background reauthentication or the background authentication check has been stopped, starting it again does not work: the new loop ends almost at once instead of running until the next stop. Separately, a long reauthentication interval is not honoured, because the wait between attempts is cut to a few minutes. Restarted loops should keep running until they are explicitly stopped, and long intervals should be respected up to the longest wait the platform allows.

Both stop events, `_stopReauthenticationEvent` and `_stopAuthenticationCheckEvent`, are manual-reset handles. They are only created when null, so later starts reuse the same handle. Stopping sets the event, and nothing clears it before the next start. So a new `BackgroundReauthenticationTask`, or a new check loop, finds the event already signalled and returns. I want to reset the event on each start, right after the null check, rather than create a fresh handle. Callers and the stop methods probably keep using the shared field, and replacing it could leave a stop signal aimed at the wrong handle. One thing still needs a look: if an older loop has not yet seen the stop when a new start resets the event, it might keep running. I need to check whether stopping waits for the task to finish.

The wait cap compares `nextInterval.Ticks` against int.MaxValue, which clamps anything above about 214.7 seconds. The real limit of `WaitOne(TimeSpan)` is in milliseconds, so I want to compare `TotalMilliseconds` and clamp to `TimeSpan.FromMilliseconds(int.MaxValue)`, which is about 24.8 days. Tests should cover a start, stop, start sequence where the second loop keeps going until stopped again. They should also check that an interval longer than a few minutes is passed through unclamped, and that one beyond the millisecond limit is clamped rather than throwing.